Editing a service row (Dom_ID_Noe 667) on a purchase invoice opens the car-wash service dialog instead of the general invoice service dialog. Service rows should be edited in the same shared dialog that sale and sale-return invoices use, so all invoice types behave alike.

On a purchase invoice, the edit handler checks the edited row's Dom_ID_Noe. When it is 667 (a service line), it opens ALSARIA.Trade.Carwash.frmKhadamatItemAddCarwash in edit mode and passes it the row as MyObject. On DialogResult.OK it casts back to that car-wash form, writes its MyObject into _LstDetailDeleted at the current grid row, then calls FillMapper and RefreshTotal. The purchase module should not depend on a car-wash form for a plain title, quantity and price line. The sale-return form is moving to frmKhadamatItemAdd for the same row type.

I will construct frmKhadamatItemAdd(true) and change the cast to match. The result handling stays as it is. Its save rejects a zero or negative quantity or amount and returns a cloned detail, so the stored row should not be an alias of the original. I still need to confirm that frmKhadamatItemAdd resolves here through ALSARIA.Trade.Base, and check whether the car-wash reference is still needed anywhere in this file. A test should open a 667 row, edit its title, quantity and amount, and check that the row at that index and the totals update. A second test should cancel and check that nothing changes.